The XML doc comment for ExpandClippingArea sits in the wrong spot. It is stacked above another method's summary, so that method carries two summaries and ExpandClippingArea has none. IntelliSense and generated docs describe the wrong method. Each method should have exactly its own summary.

Right now a summary block about ExpandingClippingArea, which covers the type string, the empty or null case and the fall-through that still updates the scroll shadow, sits directly above a second summary. That second summary describes re-placing the scroll bar and shadows after the layout manager changes orientation. Both blocks attach to the orientation handler, the one that ends by calling listBasePreset.List?.UpdateScrollShadow(). ExpandClippingArea itself has no doc comment. The compiler probably warns about the duplicate summary tag, and the docs describe the orientation handler wrongly.

The fix is to move the block, not rewrite it. I cut it from above the orientation handler and paste it directly above private void ExpandClippingArea(). The wording stays as it is. I don't merge the two summaries, because they describe different methods. No behaviour changes, so there is nothing to test at runtime. A doc build, or the duplicate-tag warning going away, is enough to check the result.